The supplier debit note form does not follow the application settings the way the other purchase-side forms do. It reads its options from a separate session-state object, under its own property names. So the confirmation prompts, editable item tax, the low-price apparel and footwear tax rates, GST cess, decimal quantities and bill round-off can disagree with what the dashboard holds and with what the purchase return, credit note and purchase entry forms use. The debit note form should follow the same settings, read from the same place, so that it behaves the same way as those forms.

At the moment, every setting check in the debit note form goes through AppContext.AppContext.SessionState. The names it uses are AllowNewItems, ConfirmActions, EditableGstRate, ApparelPriceLimit, ApparelReducedGstRate, FootwearPriceLimit, FootwearReducedGstRate, DecimalQuantityEnabled, GstCessEnabled and RoundOffEnabled. These options are the same ones the other purchase forms check, but the names vary from form to form. The purchase return form says ProductCustomSearch, TwinTaxApplicableUpToBSOnly and ClothingFCT/ClothingTR1. The credit note form says EditableItemTax and ApparelReducedTax. The purchase entry form says ItemTaxEnabled. Because of that spread, it is hard to be sure the debit note form honours what the user set on the dashboard. The point of this work is one source of truth.

The fix is to read each option from My.Forms.DashboardForm, using the names the other purchase forms are moving to. Those names are AllowQuickProductAdd, ConfirmActions, ItemTaxEditable, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, DecimalQuantityEnabled, GstCessEnabled and RoundOffTotalBillAmount. I could instead keep SessionState and rename its members to match. But the sibling forms in the same change all go to the dashboard, and a debit note form that still reads from session state would stay the odd one out. Matching them keeps all the purchase forms moving together.

The control flow stays as it is. Only the source of each value changes. Both branches of the unknown-product check still show ProductErrorIcon, and they raise the "Invalid Product Name" message only when ConfirmActions is on. The low-price override is still skipped when the limit is an empty string. It still applies when the unit purchase price is at or below the limit, and it sets CGST to half the reduced rate, rounded to 2 places, with SGST equal to CGST. The override still runs after the hand-typed rate from ItemTaxComboBox, so a low-price rate still replaces a rate entered by hand. Both total calculations gate the round-off rows on the same flag. I have to change both places, or one total would round while the other would not. The merge path for existing rows keys off DecimalQuantityEnabled. The per-item tax and cess combo boxes are enabled only for GST, based on ItemTaxEditable and GstCessEnabled.

One thing needs a look. My.Forms.DashboardForm is the default-instance accessor. If the dashboard is the running main form, this reads the live values. If it is not, the accessor could hand back a fresh instance holding default values. Price limits come back as strings, and VB's comparison treats Nothing as equal to String.Empty, so an unset limit probably still switches the rule off. I also need to confirm that every one of these properties exists on the dashboard with the expected types. The rate properties are passed straight into Val and into the IGST value.

Beyond this file, the purchase return, supplier credit note and purchase entry forms are switching the same way. Any other form that still reads these options from SessionState should probably follow, and then it is worth checking whether those SessionState members are still used anywhere.

Tests should cover the following. An unknown product with ConfirmActions on shows the message, and with it off shows only the icon. With a limit of 1000, a purchase price of exactly 1000 gets the reduced apparel or footwear rate, split evenly into CGST and SGST, and 1000.01 does not. An empty limit leaves the product's own rates alone. With ItemTaxEditable on, a typed rate is used for a GST transaction and the tax combo is enabled. Round-off adds a row only when the flag is on and the total is not already whole, and it does so in both calculations. Merging a repeated item keeps decimals only when decimal quantities are enabled.